The GunControl form has a timer field named `blinkTimer`. Its Tick handler, `OnRefreshTick`, re-checks state on each poll and does not blink anything. The name misleads anyone reading the code. It should be renamed so the name says what the timer actually does, and its behaviour should stay exactly as it is.

Right now `blinkTimer` is a System.Windows.Forms.Timer created in the designer code with `components`. Its Interval starts at `ShortDelayMs`, and its Tick is wired to `OnRefreshTick`. Later, `UpdateTimerIntervals` sets its Interval to `pollDelay`, the same value it gives `otfTimer`, so the two tick in step. Nothing about any of that is blinking. The timer is a periodic recheck, and the name sends readers looking for UI flashing that does not exist. I'm renaming it to `recheckTimer` rather than adding a new timer or changing the handler. A pure rename keeps the behaviour identical.

The field declaration, the assignment in `UpdateTimerIntervals`, and its comment all change here. The designer file needs the same rename in the construction line, the Interval and Tick wiring, and the comment above them. Other references may exist, such as Start/Stop calls, and still need a look, because the rename has to be applied everywhere or the build breaks. No test is needed beyond a clean build and confirming the timer still ticks at `pollDelay`.